Teleport point rows load wrongly on machines whose regional settings use a comma as the decimal separator. The float columns (source and destination positions, face direction and range) are parsed with whatever culture the current thread has. A table written with dots then either throws while loading or yields wrong coordinates, and players get teleported to the wrong spot. The table data is fixed, so parsing must not depend on the user's locale. The same table should give the same teleport points on every machine, whatever its regional settings.

Both places that fill a teleport row from a tab-separated string split it and call float.Parse on columns 2 through 9 with no format provider. The first routine also sets m_ID from column 0. The second sets only m_SceneId onward and then clears dataRow. The existing comment in the first routine already says that plain float.Parse uses the current thread culture, and that the table's decimal separator has to match it. That is the cause. Under a locale such as German or French, the string "12.5" is either rejected or read with the dot taken as a group separator, which silently gives the wrong magnitude. Either outcome breaks SrcPos, DestPos, FaceDir and Range.

I am passing CultureInfo.InvariantCulture to every one of the sixteen float.Parse calls, so each routine parses columns 2 through 9 the same way. I am also adding the System.Globalization using. Setting CultureInfo.CurrentCulture, or the thread culture, globally at startup would also work. But that changes formatting for the whole process, including anything shown to the user, and it depends on the setting running before this table loads. Passing the provider at the call site is local and explicit. I considered a shared helper for the eight parses too. With only two routines, inline calls keep the intent obvious. I am removing the now-obsolete comment about culture sensitivity, because it would no longer be true.

The int.Parse calls for ID and SceneId stay as they are. Plain integers without group separators parse the same under normal cultures, so I am keeping the change focused on floats. If the table ever uses a comma as its decimal mark, invariant parsing would now misread it. I am assuming the data files are written with dots, which is what the culture issue implies. That still needs a quick check against the actual tables. Other table-row classes in the project probably have the same pattern and deserve a look, but nothing else has to change for this class.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed both parse routines a row like "1\t2\t10.5\t-3.25\t…". It should assert that every float field matches its exact dot-decimal value and that no exception is thrown. A second case under en-US should give identical results.